When a mission's countdown timer hits zero, the mission doesn't actually fail. Only the configured time-up events run, so the mission stays active unless someone wires up a separate failure. Running out of time should fail the mission the timer belongs to, then run the time-up events as before.

Today Mission_Timer counts currentTime down. Once it reaches zero or below, it sets timeUp so this happens only once and executes _timeUpEvents through GameEventManager. Nothing tells the mission system the mission is lost, so failure depends on designers adding it as an event. I want the timer to fail its mission directly. The timer probably lives on a mission step prefab instantiated under a MissionInstance, so I'll use GetComponentInParent<MissionInstance>() and call Missions.FailMission with its missionData. A timer placed outside any mission will find nothing, so I guard against null and only run the events.

I fail the mission before executing the time-up events, keeping the events as an extra hook. The doc comment needs updating to say the timer now fails its mission. The existing fail/quit test should drive failure through a step-prefab timer: give it a short _time, start the mission, and advance time past it. Then it should check that the log entry returns to NotStarted with no instance and that the fail event fires.